The binary table readers mix two styles when they take a single byte from the stream into an int. Some sites write `(int)Util.ReadByte(ret)` and others assign the result directly. The explicit cast adds nothing, makes these dense parsing routines harder to scan, and leaves readers wondering whether the cast is there for a reason. I want every single-byte read into an int written the same plain way across the parsers, with no change to what is parsed, logged or returned. That includes type codes, keys, row counts and length bytes.

In this file, each record header is read byte by byte. A head byte decides whether the key is one byte or an Int16. A type byte follows: 4 means a string with an Int16 length, 5 means a list with a byte entry count. Inside rows, a length byte is read, the stream skips that many bytes, steps back one, and reads the tag and type bytes. Most of these reads are written `(int)Util.ReadByte(ret)`. The file already has direct assignments that compile without a cast, such as `num = Util.ReadByte(ret);`. So ReadByte's result converts implicitly to the int locals, and the cast is purely noise.

I'm removing the cast at every ReadByte site, not adding it to the bare ones. The bare form is already the majority style in places, and the explicit cast suggests a narrowing or sign concern that doesn't exist. The `(long)num` passed to Seek is a separate matter and stays as it is. So do ReadInt16 reads. In this file they already have no cast. In some of the sibling parsers they still carry `(int)`, and I'm leaving those for now rather than widening the scope.

Dropping the cast changes nothing at runtime. The implicit conversion to int is the same widening the explicit cast performed, so values above 127 keep the same int value. The `num3 == 4`, `num10 == 4` and `num11 == 4` comparisons and the skip-then-step-back arithmetic behave exactly as before. The odd key handling stays as it was: length 0 rereads the length byte, and length 2 skips the first key byte. This is only a cleanup, not a fix for that.

The same edit belongs in the sibling parsers that share this pattern, so the style is uniform. A test should feed a fixed byte stream through each parser and compare the produced text or values with the output from before the edit. The stream should include a one-byte key, an Int16 key, a string field, a list whose count byte is above 127, and a row with length byte 0. That pins down that removing the cast changed nothing.